Other code needs to start navigation toward a given target, and to stop it, from outside the navigation UI. Today that only happens through this component's own buttons, and nothing records which target is active. Callers need a public way to navigate to a named target, a public way to stop, and a readable current target.

Right now the UINavigation component only stops navigation through the private OnBtnStopNavigationClick handler, which calls LinePath.Instance.StopNavigation when a LinePath instance exists. Starting navigation to a destination also goes through LinePath, and the stop button's visibility and label are updated by SetBtnStopNavigationState and SetBtnStopNavigationText. Nothing keeps the current target, so outside code cannot ask where navigation is heading, and it has no single call that both sets the path and updates the stop button.

I'll add a public navigationTarget field and a SetNavigationTarget(target, targetName) method. It stores the target, calls LinePath.Instance.SetLinePathDestination, shows the stop button, and sets its text to the target name. I'll also make OnBtnStopNavigationClick public and have it clear navigationTarget, so stopping from code and from the button leaves the same state. This is better than callers using LinePath directly, which would leave the button and the target out of sync. There is one edge case: unlike the stop path, the new method does not null-check LinePath.Instance.

A test should check that SetNavigationTarget records the target, and that stopping clears it.